The concrete calculator view model and the materials view model each declare their own StressesCharts and concrete and steel values (Fck, GammaC, Fcd, Fyk, GammaS, Fyd, Es). The calculator's doc comment even says they are "named as in IMaterialsViewModel". Code that prints material sections should be able to take either view model through one shared contract, not depend on two duplicated shapes.

At present IConcreteCalculatorViewModel repeats StressesCharts and the seven material doubles that IMaterialsViewModel also declares. The two only match because of a naming convention noted in a comment. Nothing the compiler knows lets the material print sections accept both view models. I move these members into a new IMaterialValues interface, placed next to IMaterialsViewModel, and make both view models extend it. IMaterialsViewModel then becomes an empty interface that just combines IFileViewModel with the shared members.

One alternative is to have the calculator extend IMaterialsViewModel directly. I reject that because it would say a calculator is the current case's materials view model, which is a different role. A narrow interface holds only what the print sections read.

The member names and types stay the same, so the existing implementations should still compile unchanged. The print-section code probably still takes one specific view model. It needs a look so it can be switched to IMaterialValues. A test should check that both view models can be passed where IMaterialValues is expected and give the same values as before.